The plan menu view no longer compiles against the reworked shared libraries. The game-group enum members, the plan-preview setting and the "current play" info it relies on have changed. The window should behave as before: the plan-upload entry appears only for K3 and Lucky 28, and plan preview shows only when the EnablePlanview setting is on. Saved plans should go into a folder named after the current game type. The tip messages should still show the right localized strings. The plan view reads the same setting, and the two must agree on how "on" is written.

Right now the constructor checks the game group against `EGameTypeGroup.快三` and `EGameTypeGroup.PC蛋蛋`. If the group is neither, it removes `LBT_PlanI` from `LB_ListBox`. It then reads the "EnablePlanview" entry from `AppConfig` and compares its value with `((int)EnablePlan.支持).ToString()`. The save handler passes `App.CurrentInfo.CurrentPlayCode` to `CpApi.SaveFileToFolder`. Every tip goes through a bare `Language.ABxxxxxx`. The enum group now uses ASCII names: K3, XY28, SSC, C11X5, PK10, SSL, Other. The plan view in the other file now reads "EnablePlanview" and treats the value "True" as on. This file is out of step with both.

The K3 and XY28 mapping for the upload entry follows the renames elsewhere, where the old Lucky 28 member became XY28. I keep the check itself the same: a membership test on a small array, with the list item removed outright. For the preview flag, I could keep an enum-backed integer comparison. But the plan view compares against the literal "True", and two screens reading one setting must not disagree. So I compare against "True" here too. The match is case-sensitive, so a stored "true" or "1" would hide preview. That is probably fine if the value is written as a bool's `ToString()`, but the writer still needs a look. The `FirstOrDefault(...).Value` read still throws when the entry is missing. I'm not touching that here, and the existing comment already says so.

The save target changes from the current play code to `App.AppCoreProject.GameType.ToDescription()`. That changes the folder name users see, so any previously saved folders keyed by play code won't be found under the new name. I should check where `SaveFileToFolder` is read back. I also need to make sure `ToDescription` is in scope through the existing usings. And I should confirm every `GameType` member has a description, so the folder name never comes out empty or as a raw enum name.

The bare `Language` references probably no longer resolve to the string table. Inside a WPF element, `Language` is also the element's own `XmlLanguage` property, so the short name is ambiguous at best. I'll qualify every tip as `Config.Language`, which resolves to `ixdaDex.Config` through the enclosing `ixdaDex` namespace. That is safer than adding an alias, which a later using could shadow again. This covers the save, upload, copy and the two send-completed handlers.

`SendScheduler` is used in both upload handlers and now lives in the `SendScheduling` namespace, so that using goes in. The `zenleNo.Interface` using no longer contributes anything this file needs, so it goes away. I still need to confirm that nothing else here, such as `ICpApi`-style references, relied on it. `EnablePlan` also stops being referenced. Other views use the same group members and setting: the tools view's split checks, the plan-test panel and the plan view's game-type filter. They are being moved over at the same time, so the whole project should move together.

A test should pin down the menu behaviour. With GameTypeGroup K3 or XY28, `LBT_PlanI` stays in the list, and for SSC it is gone. An EnablePlanview value of "True" yields `Visibility.Visible.ToString()`, and "true" yields Collapsed. Saving a non-empty selection calls `SaveFileToFolder` with the game type's description. An empty selection shows the AB000174 tip and does not save.